Several names in the UI code are misspelled or oddly suffixed: the check-state window class is spelled UICheckSate, the timer handler is named Time_Elapsed1 although it is the only one, and a YouTube click handler is spelled YouTuBe_Click. The names should read correctly so the code is easier to search and maintain.

The class UICheckSate is a typo for "state". In this file it is created when the user starts the check, with Owner = this and a ShowDialog call. The same construction appears in the LannoFen window, so the rename has to reach every reference in both projects. Because it is a partial WPF window, the x:Class in its XAML probably needs the same rename or the build breaks. YouTuBe_Click is wired from XAML by name, so I have to check the Click attribute there too.

Time_Elapsed1 is the single Elapsed handler attached to taskTimer. The "1" suffix hints at an earlier handler that no longer exists, so I rename it to Time_Elapsed in both windows. It still only calls GetUserInfo, and behaviour stays as it is. The real check is that the solution compiles and the check dialog still opens.